When the hero dies while sitting in a car that is destroyed, things go wrong once the wreck is cleaned up. The dead hero should survive the wreck's removal: detached from the car, lying where the car stood, and with no errors logged.

The test I'm adding puts the hero into a car three units ahead, then deals 500 weapon damage to the car, which kills the driver as well. Twelve seconds later the car object is gone. My guess is that the player's transform is still parented to the car at that point, so when the wreck is destroyed the hero is either destroyed with it or left with a dangling parent, and errors follow. I still need to check exactly how the vehicle's destruction path handles a driver who is already dead. The living-exit path probably already unparents correctly, but a dead driver may skip it.

A cleaner fix is to detach the hero from the car when he dies inside it, placed at the car's position. Hiding the player, or leaving him inside and then destroying him with the car, would break anything that still holds a reference to the player. The test should pin down five things. The car is destroyed. Engine.player still exists and is dead. Its transform has no parent. Its position equals the car's position recorded before boarding. EngineHost.errors stays empty.